The opinion box form scene no longer compiles, because the dialog and scene-change APIs it calls now use different parameter names. The two-button resume-from-cache dialog and the jump to the support help page need to call those APIs again with their current names and keep their exact behaviour. Until then the project does not build.

OpinionBoxFormScene calls SystemMessageManager.Instance.OpenDialog with named arguments for the left and right buttons: dialogButtonTypeLeft, onPressLeft and tapSoundTypeLeft for the No choice, and the matching Right names for Yes. It also calls ChangeScene<HelpDetailScene> with isPush: true. The shared dialog, button and scene-manager signatures have been renamed across the project. Other scenes are moving to names like buttonParams1, spriteName, playSound and isAddHistory, so the old named arguments here no longer resolve. Switching to positional arguments would be fragile in a call with this many optional parameters. I'll keep named arguments and use the new names: button1, onClickedButton1 and seButton1 for the No side, button2, onClickedButton2 and seButton2 for Yes, and isAddHistory in place of isPush.

This is a pure rename. The lambdas must not change. No still removes the cache and sets shouldResume false, Yes sets shouldResume true, and both clear waitFrame so the wait loop ends. I need to check that isAddHistory: true means what isPush: true meant, so the help page still goes onto history. I also need to confirm that button1 is still the left button. A test should pin down that choosing No removes the cache and Yes resumes the draft, and that pressing back from the help page returns to the form.